The analytics layer has no events for the individual tips of the scripted first race. That race shows the player's car, a boot dialog, an accelerator prompt, repeated shift tips, a nitro tip and a race-end screen, and we can't see where new players drop out of it. VIP tool purchases are also untracked. We want one event per tutorial tip, with each shift tip told apart by its number, and a VIP purchase event that records price, purchase type and effect time.

Today DataAnalysis logs tutorial progress only as coarse step events, such as the "EndTutorial" + step key, and among purchases it has BuyGas but nothing for VIP. The scripted first race (TutorialRacingBinding) passes through several distinct tips. To chart a drop-off funnel I need one distinct event per tip. The shift tip repeats, so I fold its 1-based count into the event name, the same way PassCareer builds its key, rather than sending a segment value. That way each occurrence appears as its own funnel step. The tutorial events carry an empty segment dictionary, because the funnel only needs the counts. I should check that postEvent accepts an empty dictionary.

For VIP I take a VipToolInfo, which the game data now exposes as a list read from the server config. I build on CreateUserSegment as BuyGas does, then add price, purchaseType and vipEffectTime taken from the tool's Price, PriceType and VipEffectTime via ToString. The caller has to pass a non-null tool, because a null would throw. Call sites still need wiring: the tutorial racing binding should fire each tip once, and the VIP purchase flow should call LogBuyVIP after a successful buy. A test should pin down the exact event names, including "TutorialShowShiftTip1" for the first shift, and check that the BuyVIP segment holds the three new keys alongside the user segment.